The GUI layout code names its scratch rectangles with terse local names like r_s, r_2 and r_3. That makes the star, text, button and icon placement hard to follow. Rename them after what each one positions, with no change to layout or behaviour.

In GUIMyFacebookInfo, when p_isAlreadyShared is false, a local rectangle copied from m_btnRect is sized for the star. Its height is halved. Its xMin is set to m_btnRect.xMax minus that height, and its width is made equal to its height. It is then passed to GUIMyIcon as m_starIcon. The local is called r_s, so the reader has to work backwards from the constructor call to see it is the star's box. The same pattern shows up in the login panel (r, r_2, r_3, r2, r_s), the Facebook button (r_c) and the control-mode check button (r).

I rename the star rectangle to starRect. That matches the field it feeds and the name I give the same rectangle in the login panel, so the two read alike. I keep every arithmetic step exactly as it is, including the 0.5 factor here. Pulling the star sizing into a shared helper would be tempting, but the login panel uses 0.385 and extra offsets. That would change structure beyond a rename. There is no behaviour change to test, so the main check is that it compiles and the layout looks the same as before.